The stunning skills deal too little damage. A team skill and a hero skill both stun their target, but each hits for only 25 health, so the stun feels weak next to the skills' energy and cooldown costs. Both should hit harder, 40 health per hit.

In the team skill test and the hero skill test, using the skill leaves the target stunned (the "stunt" animator bool is set) and takes a 25 drop from its health. The cooldowns are checked at 15 for skill_time[0, 4] and 12 for skill_time[2, 0], and the energy after use is 125 and 128. I want a stronger hit from these two skills. Nothing else about them should change: cooldown, energy and stun stay as they are.

I'll raise the damage value wherever these skills apply it. That source isn't in this file, so I still need to find it and check whether one shared value feeds both skills or each has its own. Then I'll update both test expectations from 25f to 40f. The tests should keep pinning the exact drop through health_drops(1) next to the unchanged energy, cooldown and stun checks. That way a change to the damage value can't quietly shift the other numbers.